Every notification the image processing server sends to automation clients is tagged as a ClientActionRequired automation event, whatever its notification type. Clients therefore treat plain service notifications as requests for action. These events should be reported as service notifications instead.

In the notification event args constructor, the code stores the given type in Notification and then sets EventType with a conditional on whether the type is NotificationType.ClientActionRequired. Both branches produce AutomationEventType.ClientActionRequired, so the check has no effect and every notification reaches the automation layer as an action request. I want the automation-level category to be AutomationEventType.ServiceNotification for every notification. The specific kind still travels in Notification, so a client that needs to tell a ClientActionRequired notification apart can read that property. The other option is to map each branch to a different event type. That would keep ClientActionRequired notifications tagged as action requests, which is a bigger decision than this fix.

The comment above the assignment describes the old result, so it needs rewording to say ServiceNotification. Client code that switches on AutomationEventType.ClientActionRequired to handle these events probably needs a look as well. A test should build the args with each NotificationType and check two things: EventType is ServiceNotification in every case, and Notification still equals the type passed in.